Callers that need a warning's impact on a reading-confirmation remark have to dig into the remark's impact data by hand. Missing entries, or a remark with no impact recorded at all, should still give a usable default impact, so every caller gets the same result.

Today the Warning class knows its id, time, presentation type, message, creation date and modification date, and it offers Clone and Copy. Anything that wants the impact of this warning on a given IReadingConfirmationRemark has to go through remark.Impact and then WarningImpacts itself. That means guarding against Impact being Nothing, looking the warning up by ID, and picking a fallback when nothing is recorded. I want that lookup in one place on Warning. It takes the remark, tries WarningImpacts by ID only when remark.Impact is set, and otherwise returns Impact.CreateDefaultImpact().

I use TryGetValue instead of indexing, so a warning with no entry quietly falls back to the default instead of throwing. Since WarningImpacts appears to support TryGetValue, it is probably a dictionary that could also hold Nothing for a key. I coalesce with If(result, …) so that case gets the default as well. A caller that passes Nothing as the remark is not handled, so I keep that in mind.

Tests should cover three cases: a remark with no Impact, a remark whose impact lacks this warning, and a remark with a stored impact for this ID, which should return that exact instance.